Section comments in the Ambient class, and in related tests and audio files, carry cryptic codes such as J153–J158 that tell a reader nothing. The headers should describe their sections in plain words, so the code reads on its own without a lookup key.

The static class Ambient is split into sections by comment headers. The sounds section is tagged "(J153-J156)", the scenes' look "(J158)", and the ambient life "(J157, J158)". Those tags are opaque labels that only make sense to someone holding an outside index. The headers already say what each section holds, so the codes add noise and nothing else. I'll drop the parenthesised tags and keep the descriptive words, leaving "Sounds", "The scenes' look" and "The ambient life". I won't swap the codes for longer descriptions here, because the explanatory comments under the scenes' look and ambient life headers already do that.

The same codes appear elsewhere. The WorldEffectsTests header and its section markers use J71, J73, J157 and J158. The music test opens with "J153:", and the combat-sound test names J156 and J110. Each of these gets a plain description instead. The change is comment-only, so no behaviour moves and no test needs to pin anything down. I'll still search the project for any remaining J-codes.